Building an error `Result` from one of the applet result-code enums currently needs an explicit `(long)` cast at every call site. This is noise, and it hides which enum a code comes from. We want these results built straight from the enum value. The code, severity and message each caller reports must stay exactly as they are today.

In this applet, four places add an error to `res` by casting a `ResultCodesApplet` value to `long` before passing it to `new Result(this, ...)`. Two are the null-object branches in `InitView()`, for `AddressServiceCollection` and `Account`. One is the null `gdServices` branch in `BindServicesGrid()`. The last is the catch block in `CreateServicesDataTable()`. The same pattern appears in the other billing applets, with both `ResultCodesApplet` and `AppletResultCodes`. I want every site to pass the enum member as it is.

C# does not implicitly convert an enum to `long`. So dropping the cast only compiles if `Result` accepts these enum types directly, and I still need to check how that works. Whatever takes the enum must cover both enum types and must store the same numeric value the `long` cast produced. Otherwise consumers keyed on the code would break.

I am not touching the severity, message text or control flow. The `InitView()` comment about the grid being left empty still holds. A test should check that each path reports the same code as before. For example, when `CreateServicesDataTable()` throws, the result should carry `FAILEDOperation` at Error severity, with the exception message followed by " in CreateServicesDataTable().".